The pizza item's expiry has no coverage. A carried pizza should go bad once its time is up: it leaves the hero, the narration says "The pizza went bad." exactly once, and a physics push is applied. A pizza handed to a character should still be given away normally without setting off that narration. I want a test that guards both behaviours against regressions.

The current item test only covers handing a carried pizza to a target. It checks that Give completes after the hero walks over and that the pizza is then gone. It never covers what happens if the pizza is kept too long. I am widening that test so it also covers the rot path. The test subscribes a listener to E_Narrate, carries a pizza and runs the engine for 59 seconds, and the pizza must still be held. A little more time then passes, and the pizza must be gone. The only narration must be "The pizza went bad.", and the single Rigidbody2D found must hold one force of (2, 3). That (2, 3) is probably the value the pizza item sets, and I still need to confirm it there.

I keep both scenarios in one test because the interaction between them matters. The test carries a second pizza and gives it to the princess, then asserts the narrated list still has a single entry. That shows a given pizza does not also report rotting.